The PIN length limits on the rules class are being renamed across the codebase, in the same sweep that renames other members elsewhere. The PIN dialogs still refer to them by the old names, so they will stop compiling. They need to use the renamed limits. OK-button enabling and the length text users see must stay exactly as they are.

Today the PIN dialog base class enables OK through CanAccept, which checks Pin.Count >= PinRules.MinimumLength. NewPinViewModel builds its first prompt ("… ({min} to {max} digits), then Enter.") and the first entry of the static Rules list from PinRules.MinimumLength and PinRules.MaximumLength. Once PinRules exposes the limits under the shorter names, all three places have to point at the new names. I could keep the old names on PinRules as aliases to avoid touching this file. I'd rather not: it leaves two names for one limit, and the point of the sweep is one naming style.

Only the name changes. The >= comparison stays as it is, and the wording of the prompt and rule text stays too, so users see the same numbers as before. Other callers of the old names probably exist, such as the PIN validation and settings screens, and still need a look so nothing breaks.

A test should pin down that CanAccept is false one digit short of the minimum and true at it. It should also check that the first prompt and the first Rules entry still show the same minimum and maximum values.